When a list field has an <Other> entry and the user types their own value, that value is lost: the form never shows it and never saves it. A typed <Other> value should be saved as the field's value, for example Species:"Hornbeam". This matters because crews record species and items that are not on the list.

Today EditTextField hands back only EditedData and SelectedCell. The caller can't tell a plain text or numeric edit apart from text typed for a list's <Other> entry. So a value typed for <Other> is probably handled like a plain edit, or dropped. The caller already passes IsOther when it opens the editor for <Other>. The simplest fix is to send that flag back as a boolean "List" extra on the result, next to EditedData. Then the receiver can put the value into the list cell. I'd rather not make the caller remember which cell came from <Other>. Echoing the flag back keeps the reply self-contained. When IsOther is absent the flag defaults to false, so plain edits report List=False.

The code that reads the result still needs a look. It has to set the list field's value when List is true. The summary comment should mention this. Existing result assertions need List=False added. A new test should pick <Other> on a list, type Hornbeam, save, and check that the saved line ends with Species:"Hornbeam".